Several tests in this journal test file seed the company database by reaching `Part004A280Tests.Sql` through reflection, and one test reads the 701 sub-account seed from `Part004N310Tests`. With the A210 (振替伝票入力) tests now in their own class, apart from the N310 ones, these calls are fragile. A renamed or moved helper only shows up at run time as a null method or a wrapped invocation error. I want these tests to use the shared SQL helper and the sub-account seed as ordinary, compiler-checked calls. The seeded data and the behaviour of each test must stay exactly the same.

Right now three tests in this file do their setup through `typeof(Part004A280Tests).GetMethod("Sql", BindingFlags.NonPublic | BindingFlags.Static).Invoke(...)`. They pack the host and the SQL text into an object array. Two of them switch on `bumanagemode` and insert one or two `Bu` rows with `Part004bTests.InsertRow`. The third runs the `Hojo701` script, which it currently takes from `Part004N310Tests`. The reflection is there only because `Sql` is private. This has a cost. If the method is renamed, `GetMethod` returns null and the test fails with a NullReferenceException. Any exception thrown inside the helper comes out wrapped in a TargetInvocationException, so the real SQL error is one level deeper than it should be.

The project is already heading in another direction. The A210 tests are being split out of the N310 class into their own class, and the N310 helpers (`Row`, `InCompany`, `PumpUntil`, `Close`, `Field`, the new `Call`) are becoming internal so the sibling test classes can share them directly. I'll do the same here. I'll call `Part004A280Tests.Sql(host, ...)` as a plain static method and pass the same SQL strings, concatenated the same way. For that to compile, `Sql` in the A280 tests has to become internal, or public, and stay static with a host-and-string signature. I still need to check that. The A190 test elsewhere calls it the same way, so every caller ends up with one access level.

For the sub-account seed, the 701 auxiliary account belongs with the A210 tests now that they have their own class, so I'll read `Part004A210Tests.Hojo701`. I need to make sure that field exists there and is at least internal, and that nothing else still expects it on `Part004N310Tests`. I'm choosing not to keep the reflection and merely repair the lookup strings, because that would leave the same run-time-only failure mode in place. I'm also not copying `Sql` into this class, because that would duplicate the helper that runs SQL against the company's data area.

There are a few small points to watch. The SQL text must not change: in the two-`Bu` test the second `InsertRow` still follows the first one directly, and only the closing brackets change, from `}) })` to `}))`. `BindingFlags` is still needed in this file because the third test reads `TableInput` off `MainForm` by reflection, so the `System.Reflection` import stays. None of the form-driving code (`Open`, `TypeLine`, `Answer`) is touched.

No new test is needed for this. What has to hold is that these three tests still seed the same rows and still pass: the single-department line, the branch-department prompt on `keys:DrBuCode` "002", and the 012 sub-account on 701. From now on, a rename or move of `Sql` or `Hojo701` should be caught by the compiler instead of by a run.